Loads that we push to SAP for frames and cables don't reliably land on the element we name. Every one of these calls passes an item-type argument that tells the API how to read the name: as a single object, a group, or the current selection. Across the codebase that argument is filled by a mix of unrelated-looking members, and in the frame and cable load code it is a name constant. Point, distributed, temperature and strain loads should all be applied to exactly the frame or cable named. The same should hold for the other SAP calls that target one element by name.

Each frame and cable load method in this file ends its API call with StructObj.kSNAME. These are FrameObj.SetLoadPoint, CableObj and FrameObj.SetLoadTemperature, CableObj and FrameObj.SetLoadDistributed, and CableObj and FrameObj.SetLoadStrain. In every one, that final slot is the item-type selector. It decides whether f.tag is read as one object's name, a group name, or ignored in favour of the current selection. From its name, kSNAME looks like it holds a name rather than an item type. I can't tell why it ended up there. Either way, I shouldn't rely on its value happening to mean "this object".

The same slot is filled inconsistently in other places. The area loads and tendon loads use StructObj.mItemType. The special-point and delete calls in the synchronisation code use StructObj.PointName. The cable group assignment uses StructObj.dwr. That many different members feeding one parameter is the real problem. Whatever each one holds, only one of them can be the right meaning, and a mismatch could send a load to a group with the same name, or to whatever the user has selected in SAP. The strain path makes this worse. It ignores the return codes and always returns true, so a rejected or misrouted strain load would go unnoticed.

I'll give every one of these calls a single StructObj member whose only job is to be the "object" item type, mItemTypeObjects. The obvious alternative is to change kSNAME's value. I won't do that, because kSNAME, PointName and the others are probably used elsewhere for what their names say, and changing them could break unrelated code. Putting the enum literal inline at each call site would also work. But one named member on StructObj keeps the choice in one place and makes a stray argument easy to find later. I still need to check whether mItemTypeObjects already exists on StructObj or has to be added.

Everything else in these calls stays as it is. That covers the point-load position logic (a negative mPosition is passed as -mPosition with the relative flag true, otherwise scaled by lengthFactor), the cFactor and lengthFactor scaling of intensities, the 1 + (int)mType and 1 + (int)mDir codes, and the rejection of strain load cases. The cable point-load path still makes no API call and reports success, as its comment says. Only the item-type argument moves.

The same substitution is needed wherever this argument is passed. That includes the distributed load in the extension code, the area temperature, uniform and uniform-to-frame loads, the tendon force/stress load, SetSpecialPoint, and the Frame, Link, Area and Cable Delete calls during sync. It also includes CableObj.SetGroupAssign. While I'm in the cable add code, its references to tiu.mData should read from Model.mData instead. Afterwards I'll search for any remaining uses of kSNAME, mItemType, PointName and dwr in this slot. I'll also check whether those members are still needed at all.

For testing, the useful thing to pin down is the argument itself. A fake cSapModel that records the last parameter of each FrameObj, CableObj, AreaObj, TendonObj, PointObj and LinkObj call should see the object item type every time. A behavioural check would be even better: with a group sharing the frame's name, or a non-empty selection in the model, a load applied through each method should change only the named frame or cable.